Several value-level APIs have no end-to-end check that what gets set survives a save and reopen. These include setting dates, matrices and rectangles on dictionaries and arrays, cloning an array, importing stream data from a host-supplied `IFileReaderCallback`, exporting it again, and emptying a copied number tree. A regression in date formatting, in a clone sharing state with its source, in `ImportData` failing to release the caller's reader, or in an emptied page-labels tree still being written would go unnoticed. I want coverage that pins these behaviours down against the saved file.

The existing tests in this file already follow a clear pattern: build or open a document with `TestPdf`, change something, `SaveAs`, reopen and read it back, as the catalog `Names` test just above does. No such round trip exists yet for the typed setters on `PdfDictionary` and `PdfArray` (`SetAtDateTime`, `SetAtMatrix`, `AddRect`, `AddDateTime`), for `CloneObject`, or for the stream import and export path. The gap is coverage, not a known bug. I am writing one test that exercises all of these and judges them from the reopened file rather than from in-memory objects, since in-memory values could look right even if serialization were wrong.

For dates, the string form is the thing to pin. I use a non-zero offset of 2 hours 30 minutes, which should read back as "D:20240506070809+02'30'". I also use a zero offset, which should produce "+00'00'" rather than dropping the zone. That catches sign, padding and apostrophe mistakes. For the matrix I check a, e and f, and for the rectangle all four edges in left, bottom, right, top order. That order is easy to get wrong when an array element is turned into a rect. A name element sits between them so that mixed element types in one array are covered too.

Cloning should be deep enough that adding to the copy leaves the original alone. So I append a float to the clone and assert counts of 3 and 4. Only the original goes into the dictionary, and the reopened array must still have three elements.

For stream data I want the host-reader path itself, not a file on disk. So I write a small reader class over a byte array. It implements `GetSize`, `ReadBlock` and `Release`, and it records whether `Release` was called. `ImportData` with `e_NoneDecode` should consume the reader and release it, and I assert that directly. After reopening, the stream is reached through a reference, so I go through `GetDirectObject` before `GetStream`. `ExportData(false)` should then hand back a reader whose bytes equal the payload exactly.

The number tree part checks three things. Copy-constructing from a tree keeps its type. `SetObj` makes the tree non-empty. `RemoveAllObjs` brings it back to empty. The meaningful end check is that the saved catalog has no `PageLabels` key, because an emptied tree should not leave a stray entry behind. The type constant it compares against is probably already defined in this test class, and I need to confirm that before relying on it.

Nothing outside the test should need to change unless the test exposes a real defect. Companion tests elsewhere add similar save-and-reopen checks for graphics-object clips and layer states, so this one fits the same effort. The test should use `TestPdf.TempPath` for its output and dispose the writing document before reopening, so the file is complete when read.